Several MainScrF drawing and focus methods compare booleans against a local variable that is always true, such as `refresh` in ChangeFocusHorse. This hides the real condition and needs comments to explain it. The checks should read as plain boolean tests, with behaviour unchanged.

In ChangeFocusHorse, the local `refresh` is set to true and never reassigned. The history check `changed == refresh && gHorseDetailScreen == 2` is therefore just `changed && gHorseDetailScreen == 2`. The comment even has to explain that refresh is always true. The same pattern shows up across MainScrF's partial files: `isTrue` in Draw_HorseDetail, `lEat` in Draw_HorseEat, `flag` in Draw_Hospital, and `_scroll` in Draw_Ability and Draw_Fit. The cleanest fix is to delete each constant and test the boolean directly. Renaming the local or making it const would still leave the odd comparison in place.

Because comparing a bool to true matches the bool itself, PrepareHorseHistory still runs under the same conditions. The only cases are changed true or false, combined with gHorseDetailScreen equal to 2 or not. I need to make sure `refresh` has no other use in the method, and I'll reword the comment so it no longer mentions refresh. A test should confirm that the history rebuilds only when `changed` is true on detail screen 2.